Game guide steps find a map's world position in several inconsistent ways: Get, GetMap, or oddly named accessors. Nearby code also reads the current room through several differently named members. All of these lookups should go through one consistent room accessor, so that tutorial focus, arrows and spawns resolve positions the same way.

At present this guide step works out its focus point as the world position of the transform returned by Maps.Get(_mapIndex), plus _focusLocalPosition. It then passes that point to the shared HighlightMask. Other guide steps compute the same kind of point from GetMap(index).Tilemap.transform.position. At least one step goes through an accessor with an unclear name. The room collection is being reshaped around a single GetRoom accessor whose result exposes a Tilemap. Current-room access is also being unified under CurrentRoom, CurrentRoomIndex and RoomConfigs. The old Get call has to go, and I'll use GetRoom(_mapIndex).Tilemap.transform.position here so that this step matches the others.

One subtlety is that Get returned something with its own transform. The new path reads the tilemap's transform instead. If that tilemap sits at an offset inside the room object, the focus would move, so I should check the room prefab hierarchy. The arrow steps in the sibling file need the same swap. A test should place the map at a known position and check the focus point. The comment's example gives one: with the map at (10,0) and Position "1.5,-2", the focus should be (11.5,-2).